The driver controller builds every file and folder path by gluing on hard-coded Windows backslashes. On Linux the backslash is an ordinary filename character, so the controller looks for the wrong files. The files affected are the configuration directory, Urzadzenia.xml, Grupy.xml, their _OR variants, Machines.ini, Config.ini, the INSCALES and INSKLAD input files, the temporary work files and the PlayListPluTmp folder. Startup fails with missing-config errors and imports fail. The same paths must resolve correctly on Linux and stay unchanged on Windows, so the driver and its tests can run on both.

Today the controller sets `configDirectory` in one of two ways. It takes `args.KatalogKonfig` and appends "\\", or it takes the CommonApplicationData folder and appends "\\SyneniaPlus\\YapNetDriver\\". Every later path is then built by string concatenation with another literal backslash: `devicesFile`, `groupsFile`, the Machines.ini and Config.ini readers, the Urzadzenia_OR.xml and Grupy_OR.xml override checks, and the `xmlDocument.Load` of the groups file. The INSCALES, INSCALES.LAST and INSKLAD lookups do the same, built from `Path.GetDirectoryName(inputFile)`. So does the `.tmp` work file next to the input and the PlayListPluTmp directory. On Windows all of this works. On a POSIX system each of those strings names a single odd filename containing backslashes, not a nested path. `File.Exists` returns false, and we throw "Brak pliku INSCALES…" or log the missing config.ini even though the files are there.

The cause is purely the separator literal. Everything else already works across platforms: `Environment.GetFolderPath`, `Path.GetDirectoryName`, `Path.GetExtension` and `Path.GetFileNameWithoutExtension`. The fix is therefore to replace each hard-coded "\\" in these concatenations with `System.IO.Path.DirectorySeparatorChar`. On Windows that char is still '\', so the strings produced there stay byte-for-byte identical to today's. That matters for the paths that get written into the application log.

I could instead rewrite each site with `Path.Combine`, as the log-directory code elsewhere is being changed to do. Here, though, `configDirectory` is deliberately kept with a trailing separator, and callers append file names to it directly. Switching to `Path.Combine` would change how these strings look and would touch more logic than needed. Keeping the concatenation shape and only swapping the separator is the smallest change that fixes Linux without altering Windows behaviour. It also keeps the existing structure easy to compare line by line.

One edge case is that `configDirectory` already ends in a separator, and the file-name appends add another one. The resulting paths therefore contain a doubled separator, exactly as they already do on Windows. I am not changing that join structure in this pass. Another edge case is that `args.KatalogKonfig` may itself arrive with a trailing separator or in Windows form from an old setup; I don't normalise it here. Separately, whether a user-supplied value with backslashes should be accepted on Linux probably needs a look. Also, for Linux the file names Urzadzenia.xml, Grupy.xml, Machines.ini, Config.ini, INSCALES and INSKLAD are case-sensitive. The casing written into the code is what the files on disk must match.

This is not the only place with the problem. The logging component builds its SyneniaPlus/YapNetDriver/Log directory with backslash literals too, and it needs the same treatment so the log and the controller agree on the base folder. Any other controller or tool that builds paths with "\\" should probably be searched for and fixed the same way. That includes the code that writes the devices and groups XML back through `SaveDevices`.

A test should run on Linux with `KatalogKonfig` pointing at a temp directory that holds Urzadzenia.xml, Grupy.xml, Config.ini and Machines.ini. It should assert that the controller finds and loads each file and that the _OR override files are picked up when present. A second case should place INSCALES and INSKLAD beside an input file and check that the import no longer throws the missing-INSCALES exception. It should also check that the .tmp work file and the PlayListPluTmp directory are created inside the real directory, not as backslash-named files.